Two problems in the process model. First, loading a TProcessMd from XML ignores the caller's model flag and always behaves as a full copy, so callers who ask for a different mode get the wrong behaviour. Second, HasWcgwControlsInCompany crashes with a null dereference when a WCGW references a control that doesn't exist. A dangling reference should just not count, and the check should go on to the remaining references.

The XML constructor of TProcessMd takes a ModelFlag parameter whose default is mCopyFull. It then passes the literal mCopyFull to the base constructor instead of the parameter, so any caller that supplies another OptionalModelFlag value is silently overridden. The fix is to forward ModelFlag. When a caller omits the argument, the default stays mCopyFull, so existing call sites that rely on the default behave the same. What the base constructor does with each flag probably deserves a quick look. A test should build from XML with a non-default flag and check that the base actually receives it.

In HasWcgwControlsInCompany, the inner loop walks Wcgw.CtrlRefs and reads FindCtrlRef(...).IsOn. The doc comment already notes that FindCtrlRef returns null when no control matches, and the code then dereferences that null. I'd rather keep the loop's structure and use a null-conditional read compared to true: a missing control counts as "not on," and the loop moves on to the next reference. An explicit null check would work too, but it adds a branch for no gain. I'll update the summary comment to say unmatched references are skipped. Tests should cover three cases: a WCGW whose only reference is unmatched returns false; an unmatched reference followed by a matching control that is on returns true; and a control that is off still returns false.